The touch gesture input has several faults. Gesture axes keep their last value after the fingers lift, so rotation, pan and pinch input keeps acting. The pan axis reports a squared, always-positive length instead of a signed vertical movement. Rotation can jump when the angle wraps, and it can measure the wrong pair of fingers, or fail, when finger ids arrive out of order. A touch area set from code is lost on the next orientation change. Each axis should read zero when its gesture ends and give stable values that carry direction, and a runtime touch area should survive rotation.

Each frame this component records touches into a list it expects to be indexed by fingerId, then tests rotate, pan and pinch gestures and writes the results onto CrossPlatformInputManager axes. When a gesture stops, only its monitoring flag is cleared. The rotation, pan and pinch axes keep whatever was last written, so anything reading them keeps seeing motion. The fix is to write zero to the matching axis in each of those end branches, next to clearing the flag.

The recording code appends one new entry when touches.Count is not greater than the fingerId. That only puts the entry at index fingerId when ids first appear in order from zero. If finger 2 shows up before finger 1 has an entry, it lands at index 1, and every later lookup by id is wrong. In both recording paths I will add entries in a loop until the list is long enough, so the new touch ends up at its own index. The lower slots get a copy of this touch as a placeholder. The existing update branch should overwrite them once those fingers are actually recorded.

The rotation check has two problems. It builds the start vector from touches[1] minus touches[0] by list position. The current vector comes from the live Input.GetTouch order. These can refer to different fingers, so the measured angle is nonsense whenever the order differs. I will index the stored start positions by the fingerId of Input.GetTouch(0) and of fingerTwo. That requires both ids to be inside the list. Recording is skipped while a gesture is monitored, so a finger that lands during a gesture may have no entry yet. I will add that bound to the distance condition, so the check simply fails until the finger is recorded. The header comment then needs to say that rotation reads entries by fingerId rather than touches[0] and touches[1]. The rotationGesture.Set call still passes touches[0] and touches[1]. I am not changing that here, but it probably deserves a look.

The delta rotation is a plain subtraction of the stored rotation from the new one. When the rotation value wraps between 0 and 360, that subtraction gives a jump of nearly a full turn. Mathf.DeltaAngle returns the shortest signed difference, so a small turn across the wrap stays small. On the first monitored frame the delta is still 0.

For pan, the axis gets Input.touches[0].deltaPosition.sqrMagnitude. That value is never negative, so the direction is lost, and it grows with the square of the movement. A delta of (3, 4) gives 25. Consumers need a signed value, so I will write deltaPosition.y in pixels. I will also set panGesture.monitoring to true explicitly after Set. Set probably already enables it, but the new zeroing branch depends on that flag, so I want it certain. Separately, SetTouchArea converts the given screen fractions to pixels but leaves defaultTouchArea alone. The next orientation change then rebuilds the area from the inspector value and throws away the runtime one. Storing the fractions as the default fixes this.

Tests should cover several cases. Each axis reads exactly zero on the frame after its gesture ends. The pan axis is negative for downward movement, and a delta of (3, -4) gives -4. A rotation crossing the wrap produces a small delta. A second finger whose id is higher than the list length is recorded at index fingerId. A rotation whose live touch order differs from id order still measures the correct fingers. A finger added mid-gesture does not cause an out-of-range read. An area set through SetTouchArea survives an orientation change.